In RecipeEditForm, the resource manager for the mix-log column header strings has a misleading name, `rmRecipeEditUsingForm1`. It does not say which resource set it reads, so the label-setting code is hard to follow. It should be renamed to reflect the header resources it loads, without changing any displayed text.

RecipeEditForm holds two ResourceManager fields. `rmRecipeEdit` reads HCDatabaseEditor.Languages.RecipeEditLanguages. `rmRecipeEditUsingForm1` reads HCDatabaseEditor.Languages.MixLogDGVHeaderLanguages. The second name seems to describe where the strings were first used, not what they are. In the label setup, lines alternate between the two managers, for example lbMixControl from one and lbControlMethod from the other. A reader cannot tell which resource set a key like "ControlMethod" or "DryWeight" should live in. I'll rename the field to `rmMixLogHeaders`, which matches the base name. Merging the two resource sets would be more invasive and would change where translators edit strings.

The field is private to the form, so every reference in the localisation code must switch to the new name: control method, tolerances, PID gains, admix and material labels. Other references may exist elsewhere in the form and still need a search. The compiler will flag any I miss. Nothing about behaviour should change. A quick check is that the labels show the same text in each supported culture.